The licence tests check model internals more than what a user actually does. They assert on the session's IsEvaluating flag, build the evaluation model with an expiry switch, and test registration-form validation directly. Meanwhile the Help > Register route, where a user opens the registration dialog from the running program, has no test at all. Rework the licence tests so they follow the way the program is used and stop depending on details that are being reshaped. Add coverage showing that asking to register from the program opens exactly one registration dialog.

Today the licence tests build an EvaluationFormModel through a NewModel(bool canExpire) helper and pass both true and false. Several tests lean on that switch. One checks that a non-expiring evaluation can continue long after both periods. Another checks days left in the base period. A theory covers a record dated 60 days back and a record dated one day ahead. Other tests assert that session.UserInfo.IsEvaluating is true after continuing, test that the Exit choice stops the program, and test that a blank company name counts as missing on the RegistrationFormModel. None of them reaches the registration dialog through the ApplicationController, which is the path a user takes from the Help menu.

Neighbouring suites are moving in the same direction. The splash test no longer sets IsEvaluating on UserInfo, and it expects "Evaluatieversie" even with a name and company filled in. The About test now goes through controller.ShowAboutForm instead of constructing an AboutBox directly. Command-level tests in the editing suite give way to tests that drive the controller. So IsEvaluating is probably being dropped or no longer carries meaning, and asserting on it here would tie the licence tests to something on its way out. I stop asserting on it in the continue test and in the register-then-evaluate-again test.

The non-expiring branch only existed through the boolean on NewModel. I make the helper take no argument and always pass true with the same 15 and 60 day figures, the way the program builds it. With that, the not-expiring test goes. The days-left check in the base period also goes, because the continue-path test already asserts DaysLeftInEvaluationPeriod of 15 on the session and the AvailableEvaluationDays text. The expired case stays as a plain fact for a record 60 days back. It must still show LicenseResource.EvaluationExpiredMessage and refuse to continue. Whether the future-dated record case needs its own test again is something I still need to look at in the model before settling on it. I don't want that behaviour left unguarded by accident.

The Exit test and the blank-value registration test are narrow checks on form results and model validation. I drop them here so the suite concentrates on paths a user walks. The register-then-evaluate-again test keeps its counts: two evaluation forms and one registration form.

The new test covers Help > Register. It builds an ApplicationController on a fresh main Form with a CommandLineArgumentsParser over an empty argument array, the session, and a real LicenseFormsFactory built from the session, the key, Parameters and the licence path. It then calls ShowRegisterForm inside the existing RunDialogs helper. The handler records each form it sees and answers by pressing guiCancelSimpleButton, so nothing gets registered and nothing writes to the licence file. The test should pin down that exactly one dialog appears and that it is a RegistrationForm. Assert.Single inside Assert.IsType gives me both, and it would catch a stray evaluation form popping up first. The main form sits in a using block so it is disposed even if the dialog handling throws.

Beyond this file, I need to confirm that ShowRegisterForm is reachable from the test assembly and that the cancel button on the registration form really is named guiCancelSimpleButton. Otherwise RunDialogs will wait on a dialog it cannot close. I also need the usings for List<Form> and for the presentation namespace to be in place, and the test should stay in the UI collection like the others so dialogs don't collide.